The home menu screen in SpinnyGun still uses the old "state" wording for its mode-change handler and keeps a leftover field it never uses. Its best-stage check also has redundant parentheses. This makes it inconsistent with the rest of the codebase, which now talks about modes. The screen should be tidied up, with no change in behaviour.

Today this menu subscribes MainProcess_onStateChanged to MainProcess.onModeChanged, with parameters named newState and previousState. When the new mode's id equals SpinnyGunMode.ID.HOME, it opens. It also declares a private MainProcess _process field that nothing reads, since it uses MainProcess.instance directly. The event and the Mode type both speak of modes, so the "state" names mislead. I rename the handler to MainProcess_onModeChanged and the parameters to newMode and previousMode, to match the in-game screen's handler and SpinnyGunMode's own handler. I drop the unused field and the extra parentheses around _mode.bestStage in OnOpen.

The subscription and the method must be renamed together, or the code won't compile. I haven't checked whether this class unsubscribes anywhere else, so I should search for any other reference to the old handler name. No test is needed beyond confirming that the menu still opens on the HOME mode and still shows the best stage and best score as before.